Across the test suite, tests reach the enemy spawner through the long lookup Play.Get<EnemySpawn>("EnemySpawn"). Several test classes also carry their own copies of the same "load gameplay and ride a few seconds" and "place a prefab relative to the bike" helpers. This duplication makes the tests noisy, and a change to how the spawner or the bike is found would mean editing many files. The spawner should be available to tests through a short, shared entry point called Play.Spawner. Ride and place setup should be shared rather than copied into each class.

In these road tests the spawner is looked up three times with Play.Get<EnemySpawn>("EnemySpawn"). The first is to instantiate cars[0] behind the bike. The second is to get the car's Opponent_AI explode prefab. The third is to instantiate bost_nos[1] ahead of the bike. The same lookup string appears in the riding, crash, combat and spawn tests. Riding, crash and combat each also define near-identical private Ride and Put or Spawn helpers.

I am moving these onto the shared Play helper as Spawner, Ride and Put. Each test then says what it uses rather than how to find it. In this file only the lookups need changing. The positions here are absolute: x is 8 or -5, y is Levels.RoadY, and z is offset from the bike. They are not plain offsets from the bike's position, so I keep Object.Instantiate rather than forcing Put, which would also copy the bike's x and y. The rest of these tests stays as it is.

Play.Spawner must return the same EnemySpawn component that Play.Get<EnemySpawn>("EnemySpawn") returns today. It should probably be evaluated on each access rather than cached, because Play.Level reloads the scene between tests and a cached reference would point at a destroyed object. In RidingTests, Play.Ride() with no argument has to keep the 3-second default the old private helpers used, while Play.Ride(4) is still passed explicitly. No new test is needed, since the existing assertions already cover the behaviour. The refactor is proven if every test in these classes still passes unchanged.